The UI tests repeat the same four assignments to fill in the year, month, day and weekday controls in several places. In one file this is a local Check helper, elsewhere a local Set function, and elsewhere it is written out inline. The tests should fill in a date in one shared, consistent way, so that a change to how the date fields are entered only needs to be made once.

Today, each test that needs a date writes directly to numericUpDownYear, numericUpDownMonth and numericUpDownDate through session.Get<NumericUpDown>, then sets comboBoxDay's SelectedIndex. In this file the Check local function does it before calling the validation method. The invalid-date test defines its own Set local function that is identical. Another test file spells the same four lines out inline before clicking buttonSetDate. The cause is simply that the session helper offers no date-entry operation, so each test rebuilds it. The helper already hides control lookups behind methods such as Connect, Tab and Click, so a SetDate(year, month, day, weekday) method on the session fits that style better than a static utility in one test class or yet another local function.

The order of assignments has to stay year, month, day, weekday, because value-changed handlers may react to each step and I don't want behaviour to drift. Weekday is an index where 0 is 日, and I will document that on the method. The Check helper in this file keeps its method call and just delegates, while Set goes away. The inline block in the other test file changes to SetDate(2024, 2, 29, 4). No new tests are needed. The existing assertions on the 年月日が不正です dialogs and on the sent commands (D5, d29, M2, y24, c20) should pass unchanged, and that confirms the refactor keeps the behaviour the same.